The test for sending an in-tray item from one user to another no longer describes how sending works. It names tray types and a per-user storage folder that do not match what the manager does. The test should state the real contract: a page sent to a colleague shows up in that colleague's forwarded tray, its file sits in the forwarded folder, and the sender has no forwarded copy.

The test An_intray_item_is_sent_from_one_user_to_another builds its Intray with TrayType.Intray. It then asks IntrayManager for the clerk's TrayType.Intray items and expects the file under IntrayPath in a "clerk" subfolder, named by DocumentID. Last, it checks that the owner's Intray tray is empty. The tray values the code uses seem to be different now. An item the owner creates is probably of type IN. What the recipient receives after Add is read back as TrayType.Forwarded, and its file is stored straight under Paths.ForwardedPath, with no user subfolder. I could bend the manager back to the old per-user intray layout. But the forwarded tray and its path already exist as concepts in the code, so I'll make the test follow the product rather than the reverse. I still want to look at how Add decides where the file goes, to confirm the layout.

The assertions to keep are the ones that matter to a user. There is exactly one received item, found with Single. Its FromID is the owner and its Title is "Page1". The copied file exists where the forwarded tray expects it. The owner's own Forwarded tray stays empty, so sending does not leave a stray forwarded copy for the sender. The creation call changes only in its tray argument, and everything else in it stays the same.